The constant for role 7 is named CoreTeamMemberRoleId, but the check that uses it sends users who are not part of the project to an invalid-permission error page. That only makes sense for external users, so the name misleads readers. Rename it to match the role it actually represents, with no change in behaviour.

This page defines role id constants: administrator is 1, default project role is 4, and 7 is currently called CoreTeamMemberRoleId. It is used in one branch. When the user does not belong to the project and their RoleId equals 7, the page redirects to the error page with error_invalid_permission. A core team member being turned away from projects they are not on reads like a policy choice, while an external user being turned away reads naturally. So I take the name to be the problem, not the logic. I will rename it to ExternalUserRoleId and leave the value 7 and the condition exactly as they are.

This belongs with other readability renames elsewhere, such as itemtm to notification and kulk to columnSetting, so nothing functional changes. I should still search for other places that hard-code 7 or use the old name. A test should confirm that a user with role 7 who is not on the project still gets the invalid-permission redirect, and that the private-project branch is unaffected.